Several members of the shared FileFormat structures are being renamed: the girder group settings' left and right lap lengths and left bracing, the brace record's group key, the 3D polygon point coordinates, and the polygon connect's building field. The calculation code that picks joint candidates, finds brace boxes and measures point distances still uses the old member names, so it will not build against the new definitions. It needs to follow the new names with no change in behaviour, so that joint selection, brace lookup and hit testing give the same results as before.

Right now the joint-candidate block in CalcSub builds the Kanza list from FileFormat.GirderGroupSettings.LLLS and RLLS. If DeLengS is positive and its absolute value is below LLLS, it adds candidate 4 and clears Joint.SL and Joint.EL. If DeLengS is negative and its absolute value is below RLLS, it adds candidate 5 and clears the same two. Otherwise it adds 2 and 3 when SL or EL exceed the matching lap length, then adds 4 and 5 by the sign of DeLengS and whether each lap length is positive. A simpler branch adds 2 and 3 only from whether LLLS and RLLS are positive. GetBraceBoxCoordinate matches BRAThai(MB).GroupId2 against Poly.HaiRec. The point hit test reads Points(...).X4, Y4 and Z4.

None of this logic is wrong. The problem is only that the FileFormat structures are getting new member names. LLLS and RLLS are hard to read, and the settings now spell them out as left and right lengths. The brace key, the point coordinates and the connect field are moving to short names, probably to match the stored record layout. Every caller has to follow, or the project stops compiling.

I could put compatibility properties on the structures that keep the old names and forward to the new ones. The code itself argues against that. These are plain value structures that are filled and copied field by field, with object initializers like New Polygon3DPoint With {.X4 = ...} and SetDataClass.SetBRAThai. Keeping two names for one field would invite half-updated code and confusion over which one is stored. A straight rename in every caller is clearer and keeps the structures as the only definition.

For edge cases, each comparison has to stay exactly as it is. That means the strict < and > tests, the sign checks on DeLengS, the > 0 checks on the lap lengths, and the order in which Kazu grows. The point branch still compares only X and Y through PointPointDist against PointFlag plus Tolerance. MinMax3D still gets x, y and z, and its Z extent still has no effect. The brace lookup still exits on the first match. Only names change.

Other files have to change in the same way. PolygonSplitter clears and back-fills the left and right lap lengths from Joint.SL and Joint.EL. There is also the geometry code that builds Polygon3DConnect entries and copies point coordinates into new solids, and SectionSolidBuilder, which lowers line ends by the left bracing's e1 and copies points. A comment in PolygonSplitter still says LLLS, so I should reword it to match. I also need to search the whole project for any leftover use of the old names, including files I have not opened yet.

For tests, the first check is that the project builds with no reference to the old members. After that, a test should feed the joint-candidate code a few fixed cases: DeLengS positive and below the left length, negative and below the right length, zero with both lengths positive, and SL or EL above their lengths. It should assert that the Kanza sequence and the clearing of SL and EL are the same as before. A second test should check that GetBraceBoxCoordinate still picks the brace whose group key equals HaiRec. A third should check that a point-type solid is still hit inside PointFlag plus Tolerance and missed just outside it.